When an XR reader drops its connection before the notification acknowledgement is written, the shared listener stops accepting, and later tag notifications are lost for every reader. One failed notification request should end only that request. Tags should keep arriving until the reader is disposed.

In the listener loop, HandleContext runs inside the same try whose catch breaks out of the while loop on any exception. That catch exists to end the loop when GetContext fails during shutdown. So when writing the acknowledgement to a reader that has reset its socket throws, the exception reaches that catch and the loop exits for every reader. I will put a separate try/catch around HandleContext alone that logs through MachineManager.OnDebugLogEvent and carries on. GetContext failures still break, so stopping the listener works as before. Catching inside HandleContext would also work, but the failure point is the response write, and wrapping the call covers any request-level failure in one place.

The test for notifications needs to reproduce the failure. After InitializeLPR, I open twenty raw TcpClient connections to 127.0.0.1 port 722. Each one has LingerState set to true with a zero timeout, so disposing it sends a reset. Each one writes a GET /notify request and then closes. After that the existing check, adding tag T1 and waiting for it to appear in Lists, must still pass. That proves the listener is still accepting.